The dynamic EQ module keeps its per-band settings in a list typed as ProjectStack, and it resets them through a method called ListDeployment. Neither name says what it is. The bands should be held and reset through a clearly named dynamic-EQ band parameter type, so the code reads correctly and builds against the renamed types.

Right now the module fills m_bands with numBands instances of ProjectStack in its setup path. Its reset routine clears m_useExternalKey and then calls ListDeployment on each band. The names give no hint that each entry is a dynamic EQ band's parameter set, or that the call restores defaults. Other files in the library are moving to descriptive type names at the same time, such as ClockStateMachine, SfpStatus and AlarmThresholds. So this file has to follow: the type is now DynamicEqParams and its reset method is InitDefaults.

I change the field declaration, the construction loop and the reset loop together. I don't add an adapter or alias, since leaving a stale name anywhere would break the build. Behaviour should stay the same. A test should check that after the reset every band is back at its default values, and that the list still holds numBands entries. It is probably worth a quick look at whether the graph-value code touches band members that were renamed too.